The web sync code in this file refers to Statistic's graph and period types by names that no longer match the Statistic class, for combination graphs and for the period type whose entries keep their exact timestamp. The file should build and behave exactly as it does now.

Two checks in this file name `Statistic` enum members. The combo upload routine returns early unless `stat.GraphType` is `StatGraphType.Combo`. The entry upload moves each entry stamped before 23:59 to its date plus ENDOFDAY_TIME unless `stat.Period` is `StatPeriodType.OneTime`. Other sync code in the project already compares against `StatGraphType.Combination` where it used to say `Combinations`. So the enum names have probably settled on `Combination` and `RealTime`, and `Combo` and `OneTime` would no longer resolve. I will point both checks at the current members and update the comment, which should then say "real-time" statistics. I will not add aliases on the enum. That would leave several names for one value, and the rest of the project is moving to one name.

The meaning must not change. Only combination statistics get past the guard in the combo routine. Real-time entries keep their timestamp, and entries of every other period stamped before 23:59 still get moved to the end of their day. The `System.Text.RegularExpressions` using looks unused, so I will drop it, but I still need to confirm that nothing in the file uses `Regex`. A test should check both behaviours: a non-combination statistic is returned from the combo routine unprocessed, and a real-time entry keeps its timestamp while a daily entry stamped 14:30 is moved to the end of the day.